The date planner's code-behind has collected a lot of needless ceremony. It has redundant casts and conversions, temporary variables that only hold a value for one line, a LINQ chain that casts items to the type they already are, and a closing brace that shares a line with the next `if`. None of this changes behaviour, but it makes the drag, resize and year-switching logic harder to read and review. I want this file tidied so the intent of each method is obvious at a glance, with no change to how boxes are loaded, drawn, dragged, resized or saved between years.

The file is full of noise that hides what it actually does. LoadEventsForYear filters colDateBoxAllYears by the selected year. It then calls AsEnumerable().Cast<DateBox>() on a sequence that already holds DateBox, then builds a Point through two temporaries, each fed through Convert.ToDouble. The year-switching method does the same Where/AsEnumerable/Cast dance for the boxes it keeps. It then copies every element into a local named objDateBoxNew before adding it, which only reads like a clone. It is the same reference.

Other spots are similar. DisplayVerticalGridLine and its horizontal counterpart cast a double parameter to double. The mouse-move handler casts objDateBox to UIElement before calling e.GetPosition, though a DateBox probably already is one, since it is added to ToolBar.Children. ToolBar_MouseLeftButtonUp and StopMouseDrag both copy ToolBar into a FrameworkElement local just to call ReleaseMouseCapture and unhook the handlers. GetMousePosition allocates a Point, then overwrites it with a second assignment. ctlScrollBar_Scroll builds a Point from e.NewValue only to read back its X. The resize branch calls AddDays(Convert.ToDouble(1)). Finally, a `} if (ptStartingPoint.Y > 24)` on one line makes the cell calculation look like an else-if chain when it is really two independent checks.

My approach is purely mechanical. Drop each redundant cast, inline each single-use temporary, and call members on ToolBar directly. DayOfYear and BoxRow go straight into the Point constructor. I am leaning on implicit numeric conversion there: DayOfYear is an int, and BoxRow presumably is too, or at least something that widens to double. I should confirm BoxRow's type, because if it were, say, a string, Convert.ToDouble was doing real work. Under the same assumption, passing an int to AddDays is identical to passing 1.0. In the grid-line methods the parameter is already double, so SetValue still receives a boxed double. That matters because dependency properties are strict about boxed types, so I must not let an int reach Canvas.LeftProperty. The literal 43d and 1d stay as they are for the same reason.

I considered going further. The two handler-unhooking blocks are now identical, and one could call StopMouseDrag from the button-up handler. But StopMouseDrag also nulls objResizingDateBox. The button-up path reads that field right after unhooking, so merging them would change behaviour. I am keeping them separate. I am also leaving the ToolBar.Children query that filters by GetType().Name == "DateBox" alone. Switching it to OfType would match subclasses too, which is a semantic change beyond this cleanup.

Edge cases are mostly about equivalence. Removing Cast<DateBox> on an already-typed List<DateBox> source cannot throw where it didn't before. The objDateBoxNew removal keeps reference identity, so anything holding onto those boxes still sees the same instances. Splitting the brace onto its own line keeps the two conditions independent, exactly as the compiler already treated them. In the scroll handler, e.NewValue * -1 is the same value the Point round-trip produced.

There is no new behaviour to test, so the tests should pin down that nothing moved. Loading a year should place each box at a Point whose X is DayBoxStart.DayOfYear and whose Y is BoxRow. Grid lines should report Canvas.Left and Canvas.Top as doubles equal to the inputs. Releasing the mouse after a drag should leave ToolBar without capture and without the move and button-up handlers. Switching years should preserve boxes from other years by reference and replace the current year's boxes with what is on the canvas. Scrolling to a value v should set ToolBar's Canvas.Left to -v.